The calendar list finds its rows by matching the text of the CalendarID column, but that column holds the appointment id object itself. Lookups by id then fail to find appointments. The row should carry the appointment's unique id string so that selecting a row by id works reliably.

Right now GetCalendarRow assigns p_objCalendar.Appointment_ID straight into p_objRow["CalendarID"]. It does this without a null check. Only the FolderIDString assignment sits under the null guard. The list probably selects rows with a filter like "CalendarID= '...'" and compares against a unique id string. Whatever text the stored id object yields is then unlikely to match, so lookups miss. I will store Appointment_ID.GetUniqueID() instead. That is the same kind of value as the neighbouring m_objFolderID.GetUniqueFolderID() already used for FolderIDString, so the two columns stay consistent.

Calling GetUniqueID needs a non-null id, so I move the CalendarID assignment inside the existing null check and wrap both assignments in braces. When the id is null, CalendarID now stays at the row's default instead of receiving the null id. I still need to check that callers comparing or parsing CalendarID expect this string. I will also add a comment noting why the column holds the unique id. A test should fill a row and confirm that a Select by the appointment's unique id finds it, and that a null Appointment_ID leaves the row usable without an exception.